The output-fan test file carries its own copies of the form-answering helpers: answering a dialog, choosing a list in the combo, and editing the first row. These duplicate the function-editing test helpers and have begun to differ from them. The UI tests should share one set of helpers so fixes land in one place.

The function-editing test class keeps Answer, ShowList, NewModule and EditFirst as private statics. Answer starts a 100 ms timer that waits for the form of the given type, and NewModule drives a list's New: the kind dialog gets the kind, then the editor is answered. The fan test class has drifted copies. Its Answer takes an optional kind and answers FormSelectInterface itself by picking the tree node whose Tag matches. It also has its own ShowList and EditFirst. Two versions of this timer-driven logic can fail in different ways.

I'll make these four helpers internal rather than moving them to a new shared class, because only two test classes need them today. The fan test then calls FunctionEditingTests.NewModule with kind 203 and "FormOutputDef" instead of wrapping btnNew_Click in its kind-aware Answer, and it drops its ShowList, EditFirst and Answer copies. Click and Field stay duplicated and private in both classes for now. The test should still pin down that the new TDS13522 fans get "Four steps" and that editing a fan later shows it.